The Json setter in this response model branches on IdPlugin using the bare numbers 1 and 5. Readers cannot tell that these mean the flight and package plugins. The check should name those plugins so it stays readable and consistent with the rest of the codebase, with no change in behaviour.

Right now the Json property setter compares IdPlugin against the literals 1 and 5. For 1 it deserializes FlightSearchRequestData and takes IdFlightType into IdType. For 5 it takes the package type. Any other plugin, or a null value, leaves IdType as it was. The comments say "plugin 1" and "plugin 5", but the code itself gives no hint which modes these are. A FormMode enum in Fenrolix.Enums seems to cover them, so I'll compare against (int)FormMode.Flight and (int)FormMode.Package and add the using.

This only helps if Flight is 1 and Package is 5 in that enum. I still need to check those underlying values, because a mismatch would quietly send data to the wrong branch. The cast is needed because IdPlugin is probably an int column; changing its type would affect the SQLite mapping, so I'll leave it alone. Behaviour should be identical, and the existing tests should pass unchanged. A small test should pin it down: plugin 1 sets IdType to the flight type, plugin 5 sets the package type, and a null Json leaves IdType as it was.